The harness's home scene is only a shell. It has a camera, a managers object with an empty popup manager that has no popups built under it, and a bare home controller. The home screen's Facebook login and logout buttons, its sound and music toggles, the get-coin popup and the invite flow therefore cannot be exercised. The invite popup does nothing when opened, the video coin offer has no visible wording, and the mode popup has no remove-ads button. I want the home scene built out so these flows run and their texts and toggle states show up in the screen dump.

The home scene builder currently creates a "Main Camera", a "Managers" object passed to Managers(), and a GamePopupManager parented under it with nothing else. Then it creates a HomeSceneController and autofills across the camera, managers and home objects. No popups are ever constructed for that manager. HomeSceneController.ShowGetCoin and PopupControllerShop.GetFreeCoin now call GamePopupManager.Instance.ShowPopup with popupGetCoin, and LoginFacebook now passes a callback into OnFBLoggedIn. Against an empty manager those calls would probably hit a null popup. The home controller also has no login, logout or audio toggle objects for RefreshHomeButtons to switch.

I'll rebuild the home scene more like the game scene. I'll make a "Game" root carrying the Game component and hand it to Managers(). I'll add a GameplayController and a top-level "Popups" GamePopupManager, then run the full Popups() builder with ObjectiveCounters(). The GameplayController is there because the popup setup probably expects one. It can sit idle, since the popups' black screen pauses it. I could instead build only the get-coin popup into the old bare manager, but that means a second, partial popup layout to keep in sync. Reusing Popups() gives the home scene exactly what the game scene gets. AutoFill then has to receive every new root (game, gameplay controller, popups, home) so references resolve across them.

For the home controller I'll add Login and Logout buttons wired to LoginFacebook and LogoutFacebook, plus SFX and BGM toggles targeting home's OnSFXToggle and OnBGMToggle. The screen dump now also walks UI.Text and prints each tk2dUIToggleButton as on or off. Buttons need readable text to be useful there, so I'll add a small Label helper. It puts a TextMeshPro child named "Label" on a GameObject and returns the same object, so it can wrap a Button call inline. I'll also use it for a remove-ads button on the mode popup, wired to the popup manager's RemoveAds.

The invite popup needs real content, because StartInviteProcess now forwards to ObraNor.InviteHandler.instance.StartInviting(). I'll add an InviteHandler component to the popup's own GameObject, which is probably how instance gets set. It gets three state sprites named unchecked, partial and checked, each made from a 1x1 texture because only their identity matters. It also gets a "Loading friends..." panel and a Select all button with a SpriteRenderer for the tick state. The Send button starts inactive, since nothing is selected yet. Then come the row prefab, whose tick is a Toggle with no target (the row handles it itself), and the invite title and message. One thing still needs a look: whether InviteHandler reads any other fields before StartInviting, since anything I leave unset would fail only when the popup is used.

The video coin offer already has a reward of 20 but no name, description or type. I'll set "Watch a video", "+20 coins" and WATCH_VIDEO so the offer renders and routes to the video path instead of some default type.

A test should build the home scene and check the dump. It should list the login or logout label as RefreshHomeButtons dictates, and show both audio toggles with their on/off state. Tapping the get-coin entry should show the popup with "Watch a video" and "+20 coins". Opening the invite popup should show the loading text and the Select all button while Send stays hidden. The mode popup should show "Remove ads". The test should also confirm that the popups and gameplay roots exist so AutoFill found them.